Several test classes read on-screen UI text the same way. WaveTests and UiTests each define their own private helper that looks up a named object and returns its TextMeshPro text, and EnemyTests writes the full lookup inline. That repetition means the same lookup lives in several places and has to be kept in step by hand. I want one shared way for any test to read a UI label's text by object name, next to the other shared scene helpers. The wave and UI assertions should keep checking exactly the same strings they check now.

Right now WaveTests has a static Text(name) that calls Game.Named(name), gets the TextMeshProUGUI component and returns its text. UiTests has an identical private copy. EnemyTests skips the helper and spells out Game.Named("EnemyCountText").GetComponent<TMPro.TextMeshProUGUI>().text inline. The static Game class already holds shared lookups such as Named, Player and Aim, so this one belongs there too. I'll add Game.Text(string name) using the fully qualified TMPro.TextMeshProUGUI, so the helper file needs no new using. Then I'll delete both private copies and switch every call site over.

In WaveTests the only use of TMPro was that helper, so `using TMPro;` goes as well. The other usings stay: System is still needed for Array.IndexOf, Linq for the Where filters, UnityEngine and Xunit for everything else. UiTests still keeps its own Shown helper. That one isn't shared anywhere else, so I'll leave it where it is. Its TMPro using probably still has other uses, such as the fill colour checks, so I won't touch it without looking first. The asserted strings stay exactly as they are: "Enemies: 2", "Enemies: 0", "1", "2", "Fliehe durch das offene Tor" and "GEHE ZUM FINALEN PORTAL". Only how the text is fetched changes.

Nothing changes at runtime, so no new test is needed. The point is that the existing wave, UI and enemy assertions still compile and pass against the shared helper. One thing to keep in mind: a missing object or missing component still throws, as it did before, which is the right way for a test to fail. The PlayerTests AimedWeapon extraction and the Readme attribute check are separate cleanups in the same pass and don't affect this file.